Two SDK wrapper calls misbehave. getZeusSdkVersionCode asks the native side for the version name, so it returns the wrong value or fails. A repeat nickname check for the same text keeps calling the first callback, so a later caller never hears back. Both should behave as named.

getZeusSdkVersionCode calls jo.Call<int> with the method name "getZeusSdkVersionName". That looks like a copy-paste slip. The name method probably returns a string, so reading it as an int gives the wrong data or throws. I'll point the call at "getZeusSdkVersionCode". The native class probably exposes that method, but I should confirm it before relying on it.

SensitiveWordsCheckNickName stores the callback in CheckNickNameDic, keyed by the content text, only if no entry for that key exists yet. If the same nickname is checked a second time, for example after a retry or from a different screen, the stale first callback stays registered. The new caller gets nothing back. I could remove entries after the result arrives, but that depends on the result handler, which I'm not changing. Overwriting with CheckNickNameDic[content] = func is simpler and makes the latest caller win. The catch is that two checks of the same text in flight at once now leave only the later callback registered.

A test should check that a second check with identical content calls the second func, and that the version code is an int fetched through the code method.